A brand-new company cannot be saved. The company is a single row, read with GetAsync and saved with UpdateAsync, but that save only updates an existing row. On a fresh install there is no row yet, so the first company is never stored. Saving a company with no Id should create it, so it can be read back and other clients hear about it.

Today DBCompanyService.UpdateAsync keeps only the country's foreign key, sets Country to null, and then always calls base.UpdateAsync. A company that has never been stored has no Id, so that base update is the wrong path. Nothing ever adds the row the first time. The company is read with GetAsync and saved with UpdateAsync, so the fix belongs in the update itself, not in a separate create call that every client would have to learn. When company.Id is null, I call AddAsync. Otherwise I keep the base update. The country stripping runs first in both cases, so an add never writes the country either.

I also update the class and method summaries to say that a company with no Id is added. A test should save a new company through UpdateAsync and check three things: the returned company has an Id, GetAsync then returns it by name, and a second connection receives an EntityUpdatedEvent<Company> with the same Id. For that last part I need to check that AddAsync raises that event for this service, or the update path does.